The inventory's quality filter dropdowns have no lists behind them in the generated game scene, so FilterQualityMain and the two secondary filter buttons open nothing. The scene needs three filter lists with the choices their texts name, so that inventory filtering works.

The scene builder wires up jackpot spin objects and then the tile grids, but it never assigns th.FilterQuality, th.FilterQuality1 or th.FilterQuality2. The buttons FilterQualityMain through 2 exist to open these lists, so they have nothing to show. I'll create each list with the same Make helper used elsewhere, giving it children expanded from a name range. The main list gets three choices and the two sub-lists get eight each, matching the texts the lists carry.

The catch is naming. The choice objects are called FilterQuality1, FilterQuality2 and so on, which collide with the field names for the second and third lists. If the list objects shared those names, a lookup by name could land on a choice instead of a list. So I'll name the containers FilterQualityList, FilterQualityList1 and FilterQualityList2, and leave a comment saying why. A test should check that each field points to a list object with the expected number of children, three and then eight and eight, and that no list name equals a choice name.